The magazzino test in AnagraficheTest seeds a stock movement that points at warehouse ID 3 by a fixed number. This only works if the auto-generated IDs come out exactly as expected, so the test can break or check the wrong row depending on the database state. The movement should reference the "Deposito Sud" warehouse the test itself inserts, whatever ID it gets.

Right now the test inserts two warehouses, "Deposito Nord" and "Deposito Sud", and then a Movimenti row with Magazzino1 and Magazzino2 both set to the literal 3. That assumes the ID sequence gives Deposito Sud the value 3. The assumption fails if the table already holds rows, the identity counter has moved on after earlier deletes, or the seeding order changes. In those cases the movement points at a row that does not exist or at the wrong one, and the later step that edits a magazzino through ModificaMagazzinoToolStripMenuItem and answers Yes checks something other than what was meant.

I am turning the insert into an INSERT ... SELECT that reads ID from Magazzino WHERE Nome='Deposito Sud' and uses it for both warehouse columns, keeping the other values as they are. I prefer this to re-querying the ID in VB first because it stays a single Esegui call. The name is unique within this seed. If no warehouse matches, no movement is inserted at all, rather than a dangling one. The test should still show that the movement is linked to Deposito Sud.